Several combat pieces leave a fighter or the game in a wrong state. A Hide move that is cancelled early never gives back the pushback states. A cancelled Debuff leaves its area indicator attached to the fighter. The Vodnik area attack misses its target when it has no area mark configured. The corrupted bandit's death explosion uses its lifetime and grow duration the wrong way round. Two damage buffs keep their stat raise after they end. The luck-restoring hit effect only ever helps the first attacker that used it. Each of these should behave as designed, with regression tests.

These are small, separate faults, so I will fix each where it lives and add one focused test per fault. In CM_Hide, the start of the move calls RemoveFromAvailableStates for PushedBack and FocusedPushback, and the code comments call Unhide the only place that restores them. If the move ends before Unhide runs, for example through ForceCancelActiveMove, the fighter can never be pushed back again. I will override OnCombatMoveEnd to add both states back when charState is set. Re-adding a state that Unhide already restored should do no harm, since this is a flags set. The debuff's chant has the same shape of problem with its spawned area instance. I still need to look at how CM_Debuff cleans up, so that ending the move early removes the indicator from the fighter's children.

CM_VodnikAOE sets initialTargetPosition only inside the VFXEffectArea branch. With no area prefab configured, the position stays at its default and the damager lands in the wrong place. The fix is to read CurrentTarget's position at move start in every case, and spawn the VFX only when there is one. One edge case: this now needs a target in every case. A move built with NeedsTarget false but run against a target is fine, but a run with no target at all would throw. That matches what the VFX path already assumed.

CorruptedBanditBehaviour assigns CircleLifetime from CircleGrowDuration and the reverse, and a comment even points out the crossing. I will assign each field to its own setting. The explosion sets DestroyAfterGrowth, so it should last for the grow duration, not for the lifetime. For the test I will kill a bandit with a lifetime of 0.1 and a grow duration of 0.6. I will count DamagerAttackScript instances and check that exactly one exists past the 0.1 mark. By 0.7 s on, past the grow duration, none should remain. This needs a minimal Spine skeleton with a death animation and a registered "Circular" damager asset.

Two buffs add a stat mod keyed by RuntimeUniqueId and never take it off. One of them adds it at apply time from reputation, which is probably the righteous one. The other adds a bonus while the holder is unlucky and tracks that with bonusAdded. Each gets an OnRemoved that calls RemoveStatMod. For the bonus one, the removal only happens if bonusAdded is true, and the flag is cleared first so a later event cannot double-remove. I will cover both with a theory. Damage should go from 15 to 25 while the buff holds and back to 15 once it is removed.

DamagerReduceBadLuckOnHitOther is a ScriptableObject shared by every attack. It caches the attacker's CharacterStats on first use, so every later hit lowers the first attacker's bad luck. Caching per asset is simply wrong for a shared asset, so I will look up the stats on every Apply. The field can stay as a per-call value. The test applies the effect once with a bandit as attacker and once with the player. The player's bad luck should drop by exactly one LuckRestored step, which I expect to be 1 by default.

In the test file, the swordsman-and-wolf setup repeats, so I will pull it into a SwordsmanAndWolf helper that takes the wolf's distance. I will also add a MovePrefab helper. It builds a move prefab with a chosen move script by its type name, registers it under the combat resources, and adds it to the pack. That lets the Hide, Debuff and Splash moves be exercised without hand-built assets.